The host's set command gives unclear results in two cases. A one-part path that names an object with no UI widget on it does not say what went wrong. A path whose final member currently holds null may fail before the value is written. Setting a plain field or property, or the text of a widget reached through a member, should work the same way for any path. A bare object with nothing settable should get a clear "nothing to set" error.

Right now Set calls Resolve on the whole dotted path to get a target. For a one-part path it swaps in the UI component if there is one. If the target is not InputField, Text, Dropdown, TMP_Text or the other handled widgets, it calls Resolve again on the prefix, uses Step to find the member and writes through reflection. So the member is looked up twice. The first lookup reads the member's current value, which probably fails or misleads when that value is null. For a one-part path to a plain GameObject, the fallback resolves an empty prefix and asks Step for p[0] on it, which makes no sense.

I want to resolve once. For multi-part paths I resolve the parent, use Step to get owner and MemberInfo (throwing "no member" as before), and read the value with Get to decide if it is a widget. For one-part paths the target is FindObject(p[0]), or its UiOf component when it is a GameObject, and there is no member. The widget branches stay the same. If none of them matches and there is no member, I throw "nothing to set on". Otherwise I Convert to the field or property type and set it. I should still check that Get handles a null owner value without throwing. Tests should cover setting a widget through a member path, a plain string field that currently holds null, and a bare non-UI object getting the new error.